The loadout shop test covers only the blueprint shortage (2023). The gold shortage is untested: tapping the gold loadout (107: 300 gold) without enough gold should ask for confirmation and then open the game's gold shortage window (5101). Once that window closes, the loadout list must take taps again. The test should pin both, because a shop that stops responding after a shortage window leaves the player stuck.

Today LoadoutShopDevelopsWithGoldOrBlueprintsAndCash buys item 301 and leaves the shop popup. It opens the loadout shop and taps UI_Loadout_0106, expecting BCR_Popup_BlueprintLess. It then checks that 106 is not owned and the server still holds one 301. Nothing exercises loadout 107 when the gold falls short.

Before the blueprint tap, I want a new sequence. It taps the 107 choice and waits until BCF_OutGame_LoadoutShop.OnPopupClose_BuyLoadoutYes is wired, then answers yes. At that point the shortage window should be up, which I detect by OnPopupCloseToGold being wired. Closing it through OnPopupClose, I wait until BCR_PopupManager reports no popup open, not for a fixed idle. Tapping while the popup is still closing would test the wrong moment: the UI camera's input mask is probably still held by the popup manager then. The next tap, on UI_Loadout_0106 opening BlueprintLess, is the proof that the list takes taps again after the shortage window, so I keep it as the following step rather than adding a separate check.

The comment above the test should name both shortage windows (5101 and 2023) and say the list responds again afterwards. The assertions on 106 and item 301 stay as they are. Whether 107 stays unowned and the gold is untouched after the shortage is worth checking too, but that depends on what the test player holds, which still needs a look.